Clean up small pieces of code noise that make the player-data and save-lookup paths harder to read. One example is a temporary variable in the Ludusavi game lookup that is used only once. Behaviour must stay exactly the same. The aim is code that is easier to scan and review.

In LudusaviClient, once the remembered-placement shortcut is skipped, the lookup builds a local `args` array holding "find", "--api", "--backup", "--normalized" and the game name. That array is used once, in the call to InvokeAsync with a null second argument and the cancellation token. I inline the array literal into the call. The arguments, their order and the null second argument stay exactly as they are. The success and Json null check and the parsing of the "games" object follow unchanged. I considered leaving the local in place for readability, but the call is short, and the same tidy-up pattern is being applied elsewhere.

This pass also touches other files. Hard-coded `1` version arguments are being switched to PlayerDataFormat.Version. The literal player limit is being switched to PlayerGroups.MaximumPlayers. Those swaps are probably only equivalent if the constants equal 1 and 4, so that needs a check. In this file there is no behavioural edge case. A test should confirm that InvokeAsync still receives the same argument sequence for a given game name.